Parts of the imposition code in this file are hard to read for no good reason. The place-object factory casts a value to its own enum type again and again, and several members (sheet and plate boxes, the tumble y-flip, the impose and page lookups, the total page count) build throwaway arrays or temporaries whose names mean nothing. I want these spots tidied so that reviewers can follow them at a glance, with exactly the same results as today: same objects created, same rectangles, same page indices, same counts.

The factory method that creates place objects already receives its argument typed as PlaceObjType, yet both the switch and the chain of else-if comparisons cast it to PlaceObjType again. The casts do nothing. They only make a reader wonder whether the parameter is really an int somewhere. Since the signature shows the declared type, I can compare Type directly in the switch and in every branch (center mark, guide line, custom mark, central mark, fold-three, fold-single). The deep else-if nesting is ugly too, but flattening it would touch much more code and make this harder to review, so I leave the structure alone and only drop the casts.

In the tumble branch for RollWorkTumble on the back side, y is computed into a local float yy and then copied back, with an explicit (float) cast on y. The comment gives the worked example, 1000 - 400 - 100 = 500, and that stays true if I assign the expression straight to y. One thing I have to check is the declared type of y. If it is a float, which the cast suggests, then dropping the cast and the temporary changes nothing. If it were a double, the arithmetic would now run in double precision rather than float, so I'll confirm the declaration before settling on the one-line form.

LocalBox and the BBox property both fill a four-element float array, zero the first two slots, put width and height in the others, and then pass the four slots to RectangleF. The array serves no purpose. Building RectangleF(0, 0, w, h) from the SheetSize outputs, and RectangleF(0, 0, PlateSize().Width, PlateSize().Height) for the plate, gives identical rectangles. BBox still calls PlateSize() twice, as it did before. I'm not caching that, because I don't know for sure that PlateSize is cheap and has no side effects, and keeping the calls as they are keeps the behaviour the same.

The collection accessors have the same problem. ImposeAt copies FImp[Inx] into a local named j and returns it, so it can return the element directly. The total page count property uses j as the accumulator and i as the element, which reads backwards. I'll give the accumulator a meaningful name and read PageCount from FImp[k] inline. The global page lookup also uses j for an IImpose. I'll name it after what it holds and return GetPage's result directly. The index arithmetic, Inx - s + impose.PageCount after s has been increased, stays exactly as it is.

For edge cases, the page lookup still returns null when Inx is at or past the running total. Since the arithmetic is unchanged, a negative Inx still goes into the first GetPage call, just as it does today. ImposeAt keeps whatever range behaviour the FImp indexer has. An empty FImp still gives a count of zero. Nothing outside these members has to change, because every signature stays the same. Callers of TObjCreator, LocalBox, BBox, ImposeAt and the count property won't notice anything.

Tests should pin down that each PlaceObjType value still produces the same concrete class, including TFreePage for TKPlaceFreePage. LocalBox should equal the SheetSize dimensions at the origin, and BBox the plate dimensions. A back sheet under RollWorkTumble should flip y as in the comment's example, and sheets that aren't tumble-backed should keep their y. With two imposes of known page counts, the total count should be their sum, an index just below the first impose's count and one at that count should land in the first and second impose respectively, and an index equal to the total should give null.